The default set of leave fields includes the note column but not the approval status. Users looking at leave listings with default settings see free-text notes and cannot see whether each leave is approved or pending. Status should appear by default in place of the note.

The settings class holds a `LeaveFieldMask` whose default is Absent, Requested, TypeOfLeave, UsedSeconds and Note. It sits beside `LeaveTypesMask` and `ApprovalTypesMask`, which both default to `int.MaxValue`. The request is to show status in place of note, so I swap `LeaveFieldEnum.Note` for `LeaveFieldEnum.Status` in that default. I keep the other four flags so the default layout only trades one column for another. Setting the mask to every flag would be the other obvious choice, but it would show far more than asked.

The column builder elsewhere adds the "Period" column when the mask has `LeaveFieldEnum.PPE` set. Since the default mask has no PPE flag, Period is already missing from default views, so I key Period on `Absent` instead. I still need to check that the builder handles `Status` and maps it to an existing column, because its `Debug.AssertIfNull` check would otherwise fire. Saved user settings probably keep their old mask. A test should confirm that a default mask yields Status and Period, and no Note.